When a puzzle is switched off and then on again, its interactables and camera nodes do not come back. Turning the puzzle off disables them, but turning it on does not restore them, so the puzzle stays unusable. Restoring everything blindly would be wrong too, because interactables that were already off before the puzzle was disabled must stay off. Switching a puzzle off and on should return exactly what was switched off. Separately, a missing or destroyed interactable should not break the completion check, and teardown should unsubscribe from every interactable.

The puzzle's disable handler turns off every interactable that `isActiveAndEnabled` and deactivates the GameObject of every active `CameraNode`. The enable handler checks the same `isActiveAndEnabled` condition before re-enabling, so it only touches things that are already on. Anything the disable handler switched off fails that check and is never restored. Dropping the check and enabling everything would wrongly wake interactables the scene had off on purpose. In the Room scene that is probably `nose` and `blood`, while `swab` should come back.

So I'll keep a per-puzzle list of the components the disable handler actually turns off. The enable handler restores only what is in that list and then clears it, so a second cycle starts fresh. Camera nodes go into the list as components even though their GameObject is what gets toggled. The existing truthiness guards already skip entries destroyed while the puzzle was off. While I'm here, `OnDestroy` only unsubscribes `InteractableCompleted` from interactables that are currently active. Disabled ones keep a dangling handler. Removing a delegate that was never added is harmless, so I'll unsubscribe unconditionally. The completion count also calls `GetIsFinished` on every entry. I'll skip null or destroyed entries so a missing reference can't break the check, while still requiring every real interactable to report finished.

The test should load Room, disable the puzzle, and assert `swab` is off. It should then re-enable the puzzle and assert `swab` is back while `nose` and `blood` stay disabled.